Progress in the game is lost every time the program is restarted. If a player signs in and completes level 1, then quits and starts again, level 2 is locked once more and the stars earned on level 1 are gone. Saved preferences should last between runs and be stored on disk for the player, so that unlocked levels and earned stars survive a restart. Without this, players cannot make lasting progress.

Today GamePlayer's constructor calls Engine.Reset() with no arguments. From the symptom, I take it that the saved preferences only live in memory and vanish when the process ends. I want GamePlayer to accept an optional prefsFile and pass it on to Engine.Reset. A null value keeps today's in-memory behaviour, so existing tests that construct GamePlayer without a file stay isolated from one another and from the real user's data. The console entry point passes a path under LocalApplicationData in a "physics-puzzle" folder. Letting the caller choose the path, rather than hard-coding one in the engine, is what lets tests point at a temporary folder. The engine's preference storage still needs a look, because it has to load from the file and write to it on save. The parent directory may not exist yet, so it should probably be created, which is why the test puts the file under a "prefs" subfolder.

In ServerTests I plan to have LoginScreen take an optional prefsFile. The new test then signs in as alice, completes level 1 by hitting both balls into the walls, and waits for gamecompleteview. It next builds a fresh GamePlayer on the same file and clicks startbtn. It expects to land in levelscene, with button "2" interactable and level 1 showing the star3 sprite. The finally block stops the server and deletes the temporary folder.